Callers building text with a StringBuilder have to call the static Append with a ref argument, and FullName can only be called statically. I want sb.Append(value, separator, trim) and firstName.FullName(lastName) to work as fluent calls, with results matching the existing forms.

Right now Append(ref StringBuilder Target, string Value, string Separator, bool Trim) is one way to append with a separator; StringEx.Join is another. C# does not allow a ref extension parameter on a class type, so I'll add a plain extension overload that forwards to the ref version. StringBuilder has no instance Append taking (string, string, bool), so the call resolves to the extension. One risk: if the ref version ever replaces Target, for example by creating a builder when it is null, that new builder is lost to an extension caller. I need to check that before relying on it.

Making FullName's first parameter `this string` keeps existing qualified static calls working. A caller that uses `using static` and calls FullName(a, b) unqualified probably breaks, the same way the Validation split guards Null and Empty, so I'll search for such callers. Tests should check that the extension Append matches the ref form for empty values and trimming, and that "Jane".FullName("Doe") gives "Doe, Jane" while an empty first name gives "Doe".